The Google Notes tests for Keep and Gmail borrow the Outlook test helper from the Todoist test namespace. Add-in tests use yet another helper. This couples unrelated suites. Tests should have one shared way to stand up a test Outlook user, with or without the add-in.

Right now the Keep test opens a `SyncJob` by way of a `using torralia.Tests.Todoist` directive, just so it can get `job.Folder(...)` and `job.Sync(...)` against a throwaway Outlook. The Gmail and Pocket Informant tests do the same thing. The Evernote and SimpleNote tests instead reach into `torralia.Tests.Addin` for `OutlookWithAddin`. So a helper that every provider relies on lives inside one provider's namespace, and there are two overlapping ways to set up an Outlook session.

I'm folding both into a single `OutlookUser`. Add-in tests ask for it with `addin: true`. The provider suites then no longer need to import the Todoist or Addin namespaces. In this file that means dropping the Todoist `using` and constructing `OutlookUser` instead, while keeping the same `Folder` and `Sync` calls and the `using` disposal.

The other callers switch over at the same time. That covers Todoist, Pocket Informant, Evernote, SimpleNote and the Gmail tests, where I'm also moving the repeated mapping literal into `gmail.Mapping(folder)`. Every existing test should pass unchanged. The main thing to check is that disposing an `OutlookUser` still cleans up the Outlook session as the old helpers did.